Phone verification inside the fixed-deposit and Western Union transfer flows never sends an SMS, or sends it with the wrong origin code. In IsFixedDepositNewOrVerifyPhone, the branches for FixedDepositNew and TransferList are still compiled out behind PARTS_PENDING, along with the Views.Transfer using. Those pages are now in the build. These flows need to get their proper SMS origin codes, 6600-specific handling for FixedDepositNew and 8 for TransferList. LoanForm02 stays excluded because that page does not exist in the tree.

Right now IsFixedDepositNewOrVerifyPhone starts with InvokeSendSMSCallFrom at byte.MaxValue, the NOT_SET value of 255. It picks a code by matching the parent page type. The FixedDepositNew test, including its DepositID "6600" check, sits inside a PARTS_PENDING block. The TransferList test for "SEND_MONEY_TO_WESTERN_UNION" sits in the same block as LoanForm02. So in a normal build those pages fall through, probably to 255. The Views.Transfer using is guarded too. The guards date from when those parts were missing. The registration and routing files already register Transfer and deposit pages unguarded, so the page types should resolve now.

I will drop the guard around FixedDepositNew entirely. That block ends with a dangling `else` before the VerifyPhone `if`, so removing the #if/#endif pair keeps the else-if chain intact. For the Transfer block I am not removing the whole guard. I will move the `#if` down so that only the LoanForm02 branch stays excluded, since that type really is absent and would not compile. Its comment should then name only LoanForm02. The chain has to stay valid whether PARTS_PENDING is defined or not. A test should check that FixedDepositNew with DepositID 6600 gets its code. It should also check that TransferList gets 8 only when FromScreen is "SEND_MONEY_TO_WESTERN_UNION", and that VerifyPhone still gets 4.